The ragdoll test for the debug-spawned block has to set the terrain's forced-spawn position and part itself, and it pins the hand's fall to a narrow downward velocity. The debug setup should supply a sensible forced spawn, and the test should assert a physically reasonable hand speed.

Right now the test sets Level.Instance.terrain.forcePos to 0 and forcePart to 1 by hand before it runs "call Terrain.forceAdd". That means the debug spawn only works if the test remembers to configure it. Once the game player's debug setup assigns level.terrain.forcePart = 1 next to terrainToGenerate, with a comment that forceAdd drops a single block over the runner's column, the test can drop both lines. I assume forcePos defaulting to 0 gives the same column, but I still need to check that default in Terrain.

The hand assertion is also brittle. It requires velocity.y to lie between -2.01 and -0.5, which fixes both the direction and the size of the fall. A ragdoll that gets knocked sideways or upward would fail even though it behaves fine. I'll check the speed instead: the magnitude has to be at least 0.5 and at most ragdoll.maxRagdollForce + 0.01. The lower bound shows the hand really moves, and the upper bound shows the applied force stays capped. This relies on maxRagdollForce being reachable from the test, so I need to confirm it's exposed on the ragdoll.